Password reset tokens never expire. A token stays usable until the user's security stamp changes, through a newer reset request or a password change. An old, forgotten reset link can therefore still reset the password days or months later. Reset tokens should stop working a day after they are issued, and a token past that point should be refused as invalid.

Today GeneratePasswordResetTokenAsync takes 32 random bytes and Base64-encodes them. It swaps '+' and '/' for URL-safe characters and drops the padding, which leaves 43 characters, and stores that as the user's SecurityStamp. ResetPasswordAsync does only an ordinal comparison against the stamp, so nothing limits a token's age. I could add a separate expiry column, but that needs a schema change. Instead I'll append "." plus the UTC ticks a day from now to the token itself. The full string is still stored as the stamp, so the exact comparison covers the expiry part too. The URL-safe alphabet never contains '.', so the last segment after splitting on '.' is always the expiry.

In ResetPasswordAsync I'll reject the token if it doesn't match the stamp, if the last segment doesn't parse as a long, or if the expiry is earlier than now. A token issued under the old format has no '.', so TryParse fails on it and it is refused, which I accept. The token is now longer than 43 characters, so I need to check any length assumptions elsewhere. The test should set a stamp carrying a past expiry and expect InvalidToken. The existing mismatch, success and single-use cases should stay unchanged.